The grid schedule view subscribes to its host window's key events each time it loads and never unsubscribes. When the view is reloaded, the handler stacks up and a single key press can be handled more than once. The view also stays referenced by the window after unloading. Each load should leave exactly one live subscription, and unloading should release it.

Right now `GridScheduleView_Loaded` looks up the window with `Window.GetWindow(this)` and attaches `Window_PreviewKeyDown` to its `KeyDown`. Nothing ever detaches it. The comment in the handler admits this and works around it by checking `IsLoaded`, so unloaded views ignore keys. That check does not help when the view is unloaded and loaded again, for example when switching tabs. `Loaded` fires again and adds a second copy of the delegate, so the handler body then runs twice per key press. The window also keeps a reference to the view for as long as the window lives.

I'll store the window in a `_hostWindow` field and detach from it in a new `Unloaded` handler. In `Loaded` I'll also remove the handler before adding it, so a repeated `Loaded` without an `Unloaded` in between still leaves exactly one subscription. I use the stored field, not `GetWindow`, during unload, because the view may already be out of the visual tree by then. I'll keep the `IsLoaded` guard as a cheap safety net and shorten its comment. A test should load, unload and reload the view, then check that one key press is handled exactly once, and that after unload no handler remains on the window.